When an inventory project's items are exported to a file, each item's row lists every category and keyword that was ever attached to the linked project. That includes ones the user has since unticked and saved. An unticked category or keyword is kept as a deleted link rather than removed. Because of that, exports show categories and keywords the project no longer has. The export should name only the categories and keywords that are currently ticked on the project, the same ones the project's form shows. That way the exported file matches what the user sees.

The category lookup in the export manager loads the project's category links with `LoadByModuleItem`. It then builds a filtered row set with `dataTable.Select` on the module item ID, but the existing comment says that result is never read. The array is sized from `dataTable.Rows.Count`, and the loop walks `dataTable.Rows`, so every loaded row is exported. The keyword lookup, `GetKeywordArray`, does the same with `moduleItemKeywordDataTable.Rows`, and it has no filter at all.

The cause is that taking a category or keyword off a project does not delete the link row. It marks the link as deleted. `LoadByModuleItem` probably returns those marked rows along with the live ones, so both exports pick up links the user removed. I still need to check whether that loader is meant to include deleted rows. Either way, filtering in the export is what matters here, and it does no harm if the loader already excludes them.

I'd rather not change `LoadByModuleItem` itself. Other callers may rely on seeing deleted links, for example the save path that flips them back. The category code already has a `Select` sitting there unused, so the natural fix is to extend it. It keeps the module item ID condition and adds a second one that `FIELD_MODULEITEMCATEGORYITEMISDELETED` converts to false. Then both the array size and the loop use that row set. For keywords I add the same kind of `Select` on `FIELD_MODULEITEMKEYWORDISDELETED` and use its rows for both sizing and iteration. I wrap the flag in `Convert(..., 'System.Boolean')` to follow the existing `Convert` style in the filter expression. That way the flag compares correctly even if the column isn't typed as boolean. The array size and the loop must come from the same rows. If they differ, the category array gets trailing empty slots, or the index runs past the end.

Some behaviour stays as the doc comment on `GetKeywordArray` describes. A keyword ID that `keywordsDAO.Find` can't resolve still leaves a null slot and writes an empty cell, and keyword names remain unquoted. I only update the comment to say the array has one slot per live link. If every link is deleted, both arrays come out empty, which should behave like a project with no categories or keywords.

The test should go through the UI the way a user does. It ticks two categories and three keywords on a project and saves. Then it unticks one category and one keyword and saves again. Next it links that project into My Inventory and exports CSV from the MyInventoryProjects source. The rows for that project must name the remaining category and keywords, and must not name the unticked category or keyword.